The PVE boss tests copy by hand the whole path from login to the stage info screen for stage 1: log in, wait for the stage data, open the PVE mode, pick the stage, wait for the world info. The stage tests already have that same path, so a change to the hall or the stage list has to be fixed in two places. The boss tests also wait for each outgoing package in one step and then fetch it in a second step. I want both files to share a single way into a stage, and each sent package to be waited for and read in one place.

Today `StartStage` in the boss tests logs in to the hall and waits up to 5 seconds for `StageMgr` to hold stage 1. It clicks ButtonStart and ButtonMode4, waits 0.6, clicks `StageList(Clone)/mGridParent/0/Stage1`, waits for `StageInfo(Clone)/mWorldInfo` and then waits 0.5. After that it clicks the buffs and the start button. The stage test class already has `OpenStageInfo` doing exactly this, with a `stage` parameter that defaults to 1, but it is private. That is the only reason the boss tests carry their own copy.

So I will make `OpenStageInfo` internal and have `StartStage` call `PveStageTests.OpenStageInfo(run)`. The default stage of 1 gives the same `Stage1` click the boss tests make now, so the buff and start clicks that follow see the same screen. I am keeping the helper in the stage tests rather than moving it into a shared utility, because only these two classes use it. Other stage-test methods repeat just the login-and-PVE-button part, so I will split that part out as its own helper, and `OpenStageInfo` will build on it.

The second duplication is `run.WaitForPackage(...)` followed straight away by `run.WaitSent(..., 1)`. `WaitSent` will take a timeout as its third argument, so the 15f on the game-over package moves there. Where no timeout was given, `WaitForPackage` is simply dropped. Its default timeout may have differed from `WaitSent`'s default, so that needs a look. In the item-use and crash paths the packet should already be out after the `GameRaceTests.Sim` calls, so the default is probably enough. The same cleanup applies to the mall, quick-buy, room, guide, activation and leaderboard tests, which all use this pattern.

The byte assertions stay exactly as they are: the game-over header, the time range of 1000 to 15000, the win flag of 1, item 66, and the lost-stage values of 120000 and 0. If those tests keep passing, the shared helper reaches the same screen and the single wait still catches each package.